Our generated entity classes no longer build against the current version of the persistence library. Every navigation property is tagged with a RelationProperty attribute that uses the old QueryDirection names, ParentOnly and ChildrenOnly. The library now calls these ParentQuery and ChildQuery. The affected classes include TransferHeader, TransferDetail, POHeader, Employee and the other model entities. Each relation should declare the same direction as before, using the library's current names, so the model compiles. Related parents and child collections should load the way they did before, and no relation should change its meaning.

Each navigation property in the model carries a RelationProperty attribute that names the relation and gives a QueryDirection. Single-entity references to a parent use ParentOnly. Examples are CompanyLocation, CompanyInfo, Employee, InvGroup, InvGroup_1, SOHeader and POHeader on TransferHeader. Collections of dependents use ChildrenOnly, such as TransferDetails typed as ReadOnlyEntityList<TransferDetail>. The QueryDirection enum in the library we now target exposes these directions as ParentQuery and ChildQuery. The old member names therefore break compilation of every entity file that uses them.

The fix is a one-for-one rename: ParentOnly becomes ParentQuery and ChildrenOnly becomes ChildQuery. I leave the relation names themselves alone, such as "TransferHeader_TransferDetail" and "InvGroup_TransferHeader_1". The property types, getters and setters also stay unchanged. I could add a local alias or compatibility shim for the old names. That would hide a mismatch with the library instead of matching it, so I won't. These classes follow a generated pattern, so the cleaner long-term step is probably to also update whatever template emits them, so that the next regeneration does not bring the old names back. That still needs a look.

Both ends of a relation must stay consistent. "TransferHeader_TransferDetail" is ChildQuery on TransferHeader.TransferDetails and ParentQuery on TransferDetail.TransferHeader. The same holds for "POHeader_TransferHeader", which is a child collection on POHeader and a parent reference on TransferHeader. Self-relations need care. "POHeader_POHeader" appears twice on POHeader: as the POHeaders collection, which must become ChildQuery, and as the POHeader reference, which must become ParentQuery. Duplicate relations like InvGroup_TransferHeader and InvGroup_TransferHeader_1 each keep their own name. The rename has to cover every entity file, including Employee's many child collections and files I am not editing by hand right now. A project-wide search for the two old identifiers afterwards should come back empty.

Tests should confirm that the model compiles against the current library. They should also check that a loaded TransferHeader still resolves its parent references and its TransferDetails collection, and that a TransferDetail resolves its TransferHeader. A check on the self-referencing POHeader relation should show that the parent reference and the child collection are not swapped. A reflection-based test could also walk all RelationProperty attributes and assert three things: collection-typed properties declare ChildQuery, single-entity properties declare ParentQuery, and each relation name pairs a parent end with a child end.